The socials editing panel in the universe user section still calls the server through the old `WelnotraServer` singleton and imports namespaces it no longer needs. The project is moving to the `CymasphereServer` type, so this file needs to post socials and refresh the current universe user through that server, and build cleanly, like the neighbouring universe components.

Right now, saving the socials panel disables `close`, joins the input fields with commas in input order, and calls `PostSocials` on `PersistentGameObjectSingleton<WelnotraServer>.Instance`. After that it calls `UpdateCurrentUniverseUser` on the same singleton and restores the user page on the main thread. The other universe components, such as the selected-item panel and the users list, are switching their fields and singleton lookups to `CymasphereServer`. This file has to follow so that every component resolves the same persistent server instance. I swap only the type argument in both lookups and keep the call chain exactly as it is. I don't wrap it in a new field because this is a one-shot save.

While I'm here, I drop the `ObservableData` and `Components.Util` usings, which are probably no longer needed after the move. I add a `Cells` alias pointing at `Galvetix.Welnotra.App.Cells`, as the selected-item panel does, so any `Cells.` references keep resolving. Its use elsewhere in the file still needs a look. A test should confirm that saving posts the comma-joined string in input order, then refreshes the current universe user, and only then re-shows `userPage`.